On the store search results page, the caption above the results ("3 search results for "text"", or with the suggestion type) goes wrong when the search text contains curly braces. The caption is run through string formatting again with the item count, so text like "{0}" or a lone "{" either gets the count put in its place or makes the formatting fail. Whatever the user typed should appear literally. This page also has to follow the renamed collection refresh modes that the rest of the project now uses.

The caption getter builds `itemCountPart` with `Translator.TranslateNum`, gets the type name from `SuggestionTypes.GetNameForType`, and passes `searchInfo.Text` straight into `Translator.TranslateFormat`. The resulting string is formatted once more with the count. Any brace the user typed then counts as a format placeholder. "{0}" turns into the number, and an unmatched brace probably throws a FormatException. The fix belongs at the point where user text enters a format string. I escape it by doubling braces into a local `searchText`, so that after the second formatting pass the text comes out exactly as typed. Changing the later formatting step to skip formatting would touch shared caption handling, so escaping here is the narrower change. I use `?.` so a null `Text` stays null, as before. Replacing "{" first and then "}" is fine because the two replacements cannot create each other's characters. Both branches, with and without a type name, need to use the escaped value. I'll add a comment saying why the braces are doubled.

The collection refresh modes have been renamed across the project. The load-more command moves from `HintForMore` to `Append`. The reload that comes after `scroll.top` moves from `Start` to `ReplaceExisting`. The behaviour intent stays the same: one appends the next page, the other reloads from the start. The `Solrelio.UI.Components.Extensions` import looks unused now, so I drop it. I still need to confirm that the file builds without it.

A test should check that a search text such as "{0} x}" shows up verbatim in the caption, in both the typed and untyped forms, and that building the caption does not throw. The new data source tests already cover `ReplaceExisting` followed by `Append` paging.